In the loop that builds scheduled show time entries, the local holding the result of `entry.RunsAt` is called `startTime`, yet it holds a start and end range. Code like `startTime.EndTime` and `startTime.StartTime` misleads readers. Rename it so the code reads truthfully, with no behavior change.

Inside the `foreach` over `show.ScheduleEntries`, each entry's `RunsAt(refDate, latitude, longitude)` result goes into a variable named `startTime`. That value is checked for null, its `EndTime` is compared against `reference` to skip entries that have already ended, and then both its `StartTime` and `EndTime` are passed into `ScheduledShowTimeEntry`. So the object is plainly a time range. Calling it `startTime` makes `startTime.StartTime` look redundant and `startTime.EndTime` look contradictory, which invites misreading of the skip condition.

I'll rename the local to `range` and leave everything else alone: the null check, the `<=` comparison against `reference`, the comment, and the constructor arguments all stay as they are. The name is local to this loop, so nothing else in the file or project needs to change. Since this is a pure rename, existing tests of the schedule enumeration should pass unchanged. No new test is needed beyond confirming the build and the current results.